In IntegrationAgentService, the method that resolves the agent's install location is named as if it returned a value, but it returns nothing. It only refreshes the stored install path. Please give it a name that says it reads and stores the path, so callers are not misled.

The method is a private static void that runs in a try block. It is called from the static constructor and again in Install() after the MSI process exits, before Launch(). As far as I can tell, what it does is fill m_InstallPath, which the executable-path helper later combines with AGENT_EXECUTABLE. The "Get" prefix suggests a returned value, and that reads oddly next to the helper that really does return a combined path. I'm renaming it to ReadInstallPath because the name then says it reads from somewhere and caches the result.

Its behaviour stays the same. I only touch the declaration and its two call sites, the static constructor and Install(). The method is private, so no other file should reference it, but a quick search is worth it to be sure. This is a pure rename, so no new test is needed. Any existing test of Install or Launch should pass unchanged.